Several status and type endpoints in the Shipping, Payments and Shopping areas are broken or ambiguous. The "exists by key" checks share one path per area: shipment status and shipment type both answer at /Shipping/Exists/{Key}, and cart status and cart item status both answer at /Shopping/Exists/{Key}. A caller cannot tell which lookup will run. The by-key deactivate, reactivate and delete routes probably clash with their by-ID versions. The ForConnect listings also name an auth provider that probably does not match the one Connect clients sign in with. Every endpoint should have its own route, and the ForConnect listings should accept Connect logins.

In this file, CheckShipmentStatusExistsByKey is routed to /Shipping/Exists/{Key}. The shipment type request DTO uses exactly the same path and verb, so ServiceStack has two DTOs on one route and only one of them can win. The same happens in Shopping with cart status and cart item status. Payments uses /Payments/Exists/{Key}, which has the same generic shape. The by-key deactivate, reactivate and delete routes are /Shipping/ShipmentStatus/{Key}/Deactivate and similar. The ID-based counterparts are probably /Shipping/ShipmentStatus/{ID}/Deactivate. Those have the same literal segments, so the router cannot tell an ID from a key. A string key would then either hit the wrong DTO or fail to bind to an integer ID. I still need to confirm the ID routes, because their route lines are not in these hunks.

For the fix, I am putting the entity name into each Exists path, for example /Shipping/ShipmentStatus/Exists/{Key} and /Shipping/ShipmentType/Exists/{Key}. I am also adding a trailing /Key segment to the by-key deactivate, reactivate and delete routes. This follows the convention already in the file, where GetShipmentStatusByKey lives at /Shipping/ShipmentStatus/{Key}/Key. I could rename the ID routes instead, or move the key into the query string. The ID routes are probably the ones existing callers rely on most, though, and a /Key suffix keeps the by-key family consistent. I'll leave the summaries, verbs and return types as they are.

The ForConnect DTOs currently require "DalrafenConnectAuthProvider". I am switching them to "DalrafenConnectCredentialsAuthProvider". I need to check that this exact name matches the Provider value of the credentials provider registered in the AuthFeature. If it doesn't match, these endpoints will reject every caller. The same edit has to go into every status and type DTO file for Shipping, Payments and Shopping. The hunks here cover shipment status, shipment type, payment status, cart item status and cart status, and other files change too. Any hand-written or generated clients, and any front-end calls to the old Exists and deactivate, reactivate or delete paths, need updating, because the old URLs stop resolving to these DTOs.

A test should check that each by-key DTO resolves to a unique route and that no two DTOs share a path and verb. It should also check that shipment status Exists and shipment type Exists return IDs from their own tables for the same key. Another check is that deactivating by ID and deactivating by key each reach the intended handler. Finally, a ForConnect request authenticated through the Connect credentials provider should succeed.